In the sound resource loader, a few local variables have names that hide what they hold. Two different places use a bare `list`: one for speech ids per language, one for the speech pairs returned by the server. One check also stores its result in a throwaway `val` before returning it. Readers have to work out what each one means. The goal is clearer names with no change in behaviour.

In the per-language loop, `downloadedDescriptors.GetSpeechesList(language)` is stored in a local called `list`, and its elements are speech ids. In the server callback that receives speeches waiting for update, another local is also called `list`. It starts as an empty `List<Pair>`, is set to `resp.data` inside a try, and is then passed to `DownloadWaitingForUpdateSpeeches`. Having the same generic name for two unrelated things, ids in one place and speech pairs in the other, makes the file harder to scan. I'll rename the first to `speechIds` and the second to `speeches`. In the completion check, `dataSaved && imDoneWithCustomSpeeches` is assigned to `val` and returned on the next line. That temporary adds nothing, so I'll return the expression directly.

All three are local to their method or lambda, so no other code refers to them. I still need to rename every use inside each scope. In the callback that covers the assignment in the try block and the argument to `DownloadWaitingForUpdateSpeeches`. I should also check that `speechIds` and `speeches` don't clash with or shadow an existing field or local of the same name. Behaviour doesn't change, including the try/catch fallback and the short-circuit order of the `&&`, so no new test is needed. The existing tests around speech download and update state should keep passing.